Observation files are labelled in a project by their file name minus the extension, so a loaded "a0010.20o" appears as "a0010" in the workspace tree, in baseline names like "a0010-b0010" and wherever a file is referred to by name. Files that share a stem but differ in extension cannot be told apart. Each observation file should be labelled by its full file name, as loaded.

When a file is loaded, ObsBinName is built from Path.GetFileNameWithoutExtension and passed through UniqueName. Everything else inherits that stem: the .bin copy under ProInfo.DataDirect, baseline names made of two bin names joined by a hyphen, the workspace tree nodes, loop and repeat-baseline name lists, and the name ChangObsFileSubType looks files up by. Dropping the extension throws away the year and type part of a RINEX name and makes two files with the same stem collide, which then get a "_2" suffix. I will build the name from Path.GetFileName and keep UniqueName for real duplicates. Rewriting every place that displays or composes names would spread the fix, so I change it once at the source.

The stored copy then becomes "a0010.20o.bin", and a duplicate becomes "a0010.20o_2", which still reads clearly. Projects saved under the old naming probably deserve a look to see how they reopen. The tests must pin down the full names: the baseline cell in dataGridView3, the "a0010.20o" node in treeView1, and the ObsFileList bin names after the settings round trip. Lookups such as ChangObsFileSubType now need the full file name.